Two street-light behaviours are wrong and untested. Duplicating a street light under a new ID should give the copy its own bracket and luminaire records. Afterwards, the original and the duplicate must each own exactly one of each. Today the children do not end up cleanly split between the two.

When installing a light, the address is often entered only by street number and street name. A position beyond what that address allows must be rejected with "The position exceeds the address's positions.", and a valid position must be stored. The tests should cover both behaviours.

The luminaire test currently edits a luminaire, then deletes the stored one and asserts that `StoredLuminaires()` is empty. The install test enters only the asset ID, date and status, runs Install, and checks that the light is ACTIVE. Neither test covers duplication or address-based position checks. Both gaps match what the related code is fixing. The component list's Save now clears an owner reference before giving it the owner's key, so probably a copied child no longer drags the original owner's data along. `AssetLocation` can now load by street number and name when the address has a street name. The position check now also runs when a `StreetName` is present, not only when `AddressKey > 1`.

For duplication, I start the `StreetLightApplet` on the existing light's key and enter a new ID, L-2. `PreSaveRule` must succeed. Then, for both the original and the stored L-2, I find `LightBracket` and `LightLuminair` records keyed by that owner's `AssetKey`. Each find must return exactly one record. That pins down that the copy has its own children and that the original keeps only its own: no moves, no doubling. Once a copy exists, the store holds the duplicate's luminaire as well, so the later "empty after delete" assertion would be wrong. I narrow it to "no luminaire with the deleted `LuminairKey` remains". That keeps the delete check meaningful without depending on the global count.

For installation, I enter street number 100, street name "Main Street" and position 3. Running Install should set `ValidationMessages["ebPosition"]` to the exceeds-positions text. Then I change the position to 2 and run Install again. The stored L-A should now be ACTIVE with `Position` 2. This assumes the test data gives that address two positions for street lights. I still need to check the seed data, because the message comes from the branch where the position is greater than what the location allows. The first failed run must not store an ACTIVE light that hides the second run's result. Asserting on the reloaded stored light covers that.